There is no automated coverage for a supplier payment order paid with the company's own deferred documents, meaning a payment method of type 9. We need a test of the full path. Pay a purchase with two such documents, each with its own due date, number, guarantor and amount. Then reopen the order from the payments register and save it again without changing anything. Afterwards, both documents must still be stored exactly as entered. Editing an order without touching it should never lose or alter the documents behind a supplier payment.

The Compras test class already has helpers that drive the purchase and payment screens. Compra seeds a purchase, EmiteOrden opens the payment order for an invoice and lets a callback fill the order before it is registered, and Menu and Forma reach other screens such as SubdiarioPagos. What is missing is coverage for deferred own documents. These are entered line by line in the DGV88 grid of OrdenPago and, judging by the query I plan to assert on, end up in CValore2 keyed by modulo. The risky path is modifying an existing order. When the form is reloaded from the register and saved again, the documents are probably deleted and rewritten, and any column that is not round-tripped (due date, guarantor, amount) could be lost or changed.

I need a type 9 payment method. I will insert one into FImpPag with code 59 using insert-or-replace, so the test does not depend on seed data. Inside EmiteOrden I pick "59- Documentos" in CbImppag, then type two documents into the grid's new-row line: DGV88Vto, DGV88Valor, DGV88garante and DGV88ingreso. I read NewRowIndex again for each document, because the new row moves down after each entry. Due dates are relative to Today, at 30 and 60 days, so the test never goes stale. I give the documents different amounts (100 and 200) so a swap between rows would show up.

For the modification step, I capture the order number as FEmpres.num_op + 1 before emitting. Then I open the register, wait until PicLoading is hidden and the grid has rows, and select the row with that number. I set up Responder to press Registra on OrdenPago as soon as it opens, and trigger the modify button _Tlb_M. The order is saved with no edits. Driving it through the register, rather than calling save logic directly, exercises the real reload path.

The assertion builds one string from CValore2 for modulo "OP" plus the number left-padded to four characters, ordered by valor so the result is deterministic. Each document contributes its vto date, valor, garante and ingreso, and the expected string is compared to that. This checks that there are exactly two rows, with no duplicates left by the rewrite, and that every field survives. I format ingreso as 100.0 because the column is probably stored as a real. That is worth confirming if the assertion fails only on formatting.